Several problems with the zip handling in the compression service. The password check rejects every encrypted archive, even with the right password, and crashes on an empty archive. Compressing a folder onto an existing, larger file leaves an archive that cannot be read. The target file can also stay locked if compression fails. Subfolders never appear as their own entries, and nested folder names keep Windows separators. Adding files to an archive can leave it open on error. The service should accept exactly the archive's password, produce clean archives and release files when something fails.

Right now `CkeckPassword` opens a `ZipInputStream`, takes the first entry and returns false as soon as that entry is encrypted. It never gives the stream the password, so a correct password can never succeed. If the archive has no entries, `GetNextEntry` returns null and the `IsCrypted` access throws. The only case that returns true is an unencrypted first entry with a null password. I'll set `Password` on the stream before reading the entry, and guard against a null entry. For an encrypted entry, checking only the header is not enough, because a wrong password can match the check byte by chance. So I'll read the whole entry into `Stream.Null`. Then a wrong password fails on the header byte, while decrypting the data or on the CRC. I'll catch `SharpZipBaseException`, which the library's zip exceptions probably derive from, and return false. An empty or unencrypted archive keeps the old rule: true only when no password was given. The doc comment has to say this.

`CompressFolder` opens the target with `File.OpenWrite`, which does not truncate. If the old file is longer than the new archive, its trailing bytes stay after the central directory, and readers reject the result. Switching to `File.Create` fixes that. The stream is also only closed by `zStream.Close()` at the very end, so an exception in `CompressFolderInternal` leaves the file handle open. I'll wrap the file stream in a `using`. I'll keep the existing `IsStreamOwner`/`Finish`/`Close` sequence, since closing the file stream again on dispose should be harmless. I won't also put `zStream` in a `using`. Disposing the file stream is enough to release the lock, and a half-written archive is going to be invalid anyway.

In `CompressFolderInternal` a `ZipEntry` is built for each subfolder and given a date, but it is never passed to `PutNextEntry`. Empty subfolders therefore vanish from the archive. Adding that call fixes it. The relative path is trimmed of the leading separator, but inner separators stay as backslashes on Windows. For a nested folder this gives a name like `a\b/`, while zip names should use forward slashes. I'll replace `Path.DirectorySeparatorChar` with '/'. The root still gives "/", so the length check that skips the root is unchanged. The file entries further down may need the same separator treatment; I still need to look at how they build their names.

`AddToArchive` creates a `ZipFile`, updates it and closes it explicitly. Any exception in `Add` or `CommitUpdate` leaks the handle. Putting it in a `using` while keeping the explicit `Close` is the smallest safe change. A separate catch-and-close would only duplicate what `Dispose` already does.

The `using ICSharpCode.SharpZipLib;` directive is needed for `SharpZipBaseException`. Other platform code, such as the file system's `WriteAllText` and the temporary folder cleanup on a failed load, is being tidied alongside, but this file does not depend on it.

Tests should pin down two cases. First, `CompressFolder` onto a pre-existing file much larger than the output still yields a `ZipFile` that opens and holds exactly the expected single entry. Second, `CkeckPassword` on an archive written with a password returns true for that password and false for a wrong one and for null. Use enough entry data that the full read and CRC check actually run. A test for nested folder entry names would also be worth having.